The boolean that `/cablemtp` sets in `Opciones` is named `CableMtr`, so it doesn't match the switch it reads. This misleads anyone who reads or searches the code. The option's name should follow the switch, and the command-line behaviour should stay exactly the same.

Right now `Opciones.Leer` maps the `/cablemtp` switch to a field called `CableMtr`, declared with `QuitarSobrantes` and `SinCopiaMapas`. Every other switch in that switch block sets a field spelled after the switch, like `/quitarsobrantes` setting `QuitarSobrantes` and `/sincopiamapas` setting `SinCopiaMapas`. This one is the only exception, and it looks like a typo. The fix is just to rename the field to `CableMtp`. I'm not adding an alias or changing the switch text, because users already type `/cablemtp` and that doesn't change.

A renamed public field won't compile until every reader is updated. I know of two. One is the form code that calls `Buscar(op.Carpeta, ...)` when it re-runs a search with the same folder and cable options. The other is the options test, which checks the flag in both the all-switches case and the empty-arguments case. I should search the project for any other uses of `CableMtr`. The test should still confirm that `/cablemtp` sets the flag to true and that it stays false when no arguments are given.